In the camera's keep-visible logic, the value passed as the extent to keep on screen is held in a variable called `size`. It sits right next to `orthographicSize` and reads like a dimension, when it is really a half-width. The naming should say what it is, with no change in behaviour.

When the view is orthographic, the code computes the player's movement radius from `level.movement.radius`, falling back to 0.46f, and adds `visualPadding`. It then passes that number to `CameraFrame.KeepVisible` for both the x and y axes, alongside `view.orthographicSize * view.aspect` and `view.orthographicSize`. The local holding it is called `size`, and beside `orthographicSize` that suggests a full extent or a view dimension. It is neither. It is a padded radius around the tracked point, so `radius` is the honest name, and it matches the `movement.radius` field it comes from.

This is a pure rename of a local variable. The fallback value, the padding, the argument order and the `position.z = -10` assignment all stay as they are, so camera behaviour should not change. I still need to check that the matching parameter in `CameraFrame.KeepVisible` is named consistently and treats the value as a half-extent. Existing camera tests should pass unchanged. At most, a test could pin down that a point within the padded radius of the safe viewport edge stays fully visible.